The "too many records found" status in the search result displays can't be translated properly. The hit count is glued into the German text before lookup, so the lookup key differs for every count and no translation entry ever matches. Each display should use one stable, translatable message that still shows both the count found and the display limit.

Today DisplayResultStatus, when count exceeds DisplayMax, builds "Zu viele Datensätze gefunden(" + count + ")..." and hands that to Sprachtools.Translate with only DisplayMax as {0}. Because the count is part of the string, every search with a different hit count asks for a different key. A translation table can't hold an entry for each one, so this message probably always falls back to German. The fix is to keep the text constant: the count becomes {0}, DisplayMax becomes {1}, and both go in as arguments. This matches how the "Datensätze: {0}" branch already passes count.

The same pattern sits in several DisplayResultStatus copies, so I'm changing each one, including the comment that describes the argument order. Existing translation entries keyed on the old text, if any, probably need the new key added. A test should check that 6200 hits with the default maximum produce "…gefunden(6200)… ersten 5000…". It should also check that the lookup key is identical for two different counts.